The heat flow calculation in PsiTherm3D calls a step named CalculateKbKepsModell on the 3D detail after writing the mesh and boundary files, but the detail lacks it. It should exist and report whether the detail's calculation model is ready, without changing the heat flow itself.

PsiTherm3D.CalculateHeatFlow calls CalculateKbKepsModell on the detail between writing the mesh and boundary files and running the heat flow, and it ignores the result. Nothing I can find says what "KbKeps" is meant to compute. I don't want to invent a calculation for it, so I will define it narrowly as a readiness check: the detail has mesh3D and dataMacroMesh, and the solver input files exist. The write step returns mesh3D.WriteMeshToFiles(dataMacroMesh, parabolic), and the same two fields are needed there, so a null in either means the method returns false.

For the file list I reuse GetResultFromNodalNetwork(true) rather than rebuilding the paths, so the names stay in one place. Its last entry is the result file, which does not exist before the solver runs. I check every entry except the last with File.Exists. If the array is empty, the loop bound is -1, nothing runs, and the method returns true. It is probably worth confirming that the result file is always last for the true argument.

A test should cover these cases. It returns false when the mesh is missing and false when any input file is absent. It returns true after the write step even though no result file exists yet.